Two sound-volume problems need fixing. A fade on a sound type often ends slightly short of its target scale, leaving volume a little off. A sound type whose parent name doesn't match any registered type ends up with no parent. Instead it should fall under the root type, so parent volume and mute still apply to it.

The fade coroutine lerps `soundType.fadeScale` from 1 toward `scale` using `elapsed / duration` while the loop runs. The last iteration happens before `elapsed` reaches `duration`, so the value never lands exactly on `scale`. I'll assign `scale` and call `RefreshVolume()` once after the loop. That is simpler than clamping the lerp parameter and reworking the loop condition. It also covers the case where the loop never runs at all, for example when `duration` is zero or negative.

In the parent-linking pass, `GetSoundType(sourceSoundType.parentName)` returns null when the name is unknown, so the type is left orphaned. Falling back to `GetSoundType(string.Empty)` attaches it to the root instead. The existing self-parent guard still matters here, because the root itself would resolve to itself. That guard probably already handles it, but I'll check. Tests should assert that the final `fadeScale` equals `scale` exactly, and that an unknown-parent type inherits the root's volume and mute state.